The device service always registers a mock camera, so the kiosk never talks to the real front camera even though the UI app builds one alongside its screens. The app should be able to supply its own camera before the service starts, with the mock used only when nothing is supplied.

Right now, when DeviceService builds its device list, it adds new MockCamera() unconditionally. Some other devices get a real or mock implementation based on Setting values. The camera can't follow that pattern, because the real one, FrontCamera, lives in the UI layer and is constructed with the screens, so DeviceService can't new it up itself. A config switch wouldn't help. The service needs the instance handed to it.

I'll add a settable iCamera Camera property and register Camera ?? new MockCamera() where the mock used to go. I prefer a property over another constructor parameter so other callers keep compiling and can simply omit it. The catch is ordering: the device list is built in Start. App therefore has to set the property, via an object initializer, before calling DeviceService.Start(); anything set later is ignored. A test should check both cases: the supplied camera ends up in the device list when set, and a MockCamera is registered when Camera is null.